Saved keyframe data breaks on machines set to a locale that uses a decimal comma. The writer puts numbers into comma-separated records using the current culture, so a value like 1,5 adds an extra field and the file no longer parses. Keyframe files should save and load the same way whatever the system locale is.

In this file, GetDataAsString builds the position keyframe record with string.Format. Travel frames write the target position and FollowPlanet frames write the follow offset, each with F15, separated by commas. string.Format with no provider uses the current thread culture, so under a decimal-comma locale each coordinate brings its own comma and the record gains fields. DataString splits on commas and reads the doubles back with Double.Parse, also culture-dependent, so the reader and writer both follow the locale and the record breaks. The fix is to pass CultureInfo.InvariantCulture to both Format calls. I am not changing the separator or escaping commas, because that would change the file format and break existing saves written under a decimal-point locale.

The same pattern appears in the other keyframe writers: look-at, FOV, the date-time frame and the velocity frame. DataString's GetDouble, GetFloat, GetVector3 and GetVector3Double also need to parse with the invariant culture, or the two sides will disagree. GetInt probably needs a check as well. A test should set CurrentCulture to something like de-DE, save Travel and FollowPlanet frames, and confirm that the field count stays the same and the values read back equal the originals.